Several methods in this chronic-diseases server class log exceptions and then return whatever lngRes last held, so a caller can get a non-zero, success-looking code after a failure. Also, the method that writes a record plus its history row writes the history row even when the main insert failed, and then returns the history insert's code. Callers rely on the return code alone, so a failure should always come back as 0, and a history row should exist only for a record that was written.

Right now each catch block logs through clsLogText and falls through to return lngRes, which keeps whatever value it had before the throw. If an earlier database call succeeded and a later step throws, such as the null-inhabitant Trim or the numeric bind of the id, the method reports success. Since exceptions are swallowed, the return code is the only signal callers get. So I set lngRes to 0 at the top of each of those catch blocks before logging. I am not rethrowing: [AutoComplete] still votes to complete on a normal return, and changing that contract is a larger decision than this. I also fix the positional-parameter comment that says the method returns the last value of lngRes, so that it says 0.

In the insert-with-history method, the first insert sets p_lngSeqid only when its check passes, but the history insert still runs either way and overwrites lngRes. That can hide the first failure and write an orphan history row. I add an else branch that disposes objHRPServ and returns lngRes at once, so the failing code comes back and no history row is written. I need to check that disposing on this early path matches how the normal path disposes, so nothing is released twice, and then reword the nearby comment. Tests should check two things. A thrown exception after an earlier successful call must return 0. A failed first insert must return its own code, leave p_lngSeqid unset and write no history row.